When a UI connection drops very quickly after it starts, the live app handler can miss the disconnect, and the connection is never torn down. Separately, when the main connection is lost, the delayed shutdown can race with a new connection taking the main slot, so the app may quit even though a client reconnected. Both races should be closed.

Today StartConnectionWorker calls liveApp.Start() first and only then subscribes to OnDisconnect. If the app disconnects during or right after Start, the event fires with no handler, and TearDownLiveApp never runs for it. The fix is to subscribe before calling Start. Simply moving the line does this; no extra state check is needed. The existing comment already admits the gap, so I'll rewrite it to say the handler is now attached first.

In the main-connection removal path, _mainConnectionAvailable is set to true inside lock(_connections), but DelayedShutdown is called after the lock is released. A new connection could claim the main slot and try to cancel a timer that does not exist yet, and then the timer starts anyway. Moving the _disposing/_quitOnConnectionLost check and the DelayedShutdown call inside the same lock closes that window. I should check that DelayedShutdown does not take a lock that could deadlock while _connections is held. Tests should cover an immediate disconnect being torn down, and a reconnect cancelling the shutdown.